The recorder method that builds the summary lines (average, max-minus-min range and length) for the CSV output holds a local array variable that only ever points back at formulasLines. Each recorded data section (static VR raw, static VR smoothed, motion VR) reassigns it and then appends through it. This indirection makes the code harder to read. It also suggests a copy is being made when none is. The wanted outcome is the same output, written plainly against the summary array itself.

Today the method returns formulasLines early when average is null, which is the case where recording stopped before the first line. Otherwise it declares a local string array ls. Inside each of the three conditional blocks, guarded by _recordStaticVRRawData, _recordStaticVRSmoothData and _recordMotionVRData, it sets ls = formulasLines and then appends onto ls[0], ls[1] and ls[2]. Those slots take the averages, the (max - min) ranges and the lengths. Arrays are reference types, so ls is just an alias. Every append already lands in formulasLines, and reassigning the alias in each block does nothing.

I'm dropping the local and appending straight to formulasLines[0..2] in every block. I considered assigning ls once outside the blocks, but that still leaves a second name for the same array and buys nothing. Making a real copy would change the behaviour, because the caller probably depends on the appended content ending up in formulasLines. The string concatenations, the separators and the order of the blocks stay exactly as they are, so each column keeps its position relative to the header.

Since this is purely a readability change, the test should pin down behaviour. For each combination of the three flags, the three returned lines should match the current output character for character. That includes the case where all flags are off, where the lines come back unchanged. The early return on a null average should still hand back formulasLines untouched. The code after these blocks probably uses the array too, and it needs a look to confirm it doesn't refer to ls anywhere.